The pool and order-pool data operations (pool lock maintenance, manual hedging, pool insert/update for the ELN, ACCDEC and DRAFCN pools, open/close flag updates, deactivating pool orders, reminder e-mails and the related reads) still connect through a legacy, environment-specific database identifier and use an older error-handling option for their transactions. The rest of the services are moving to role-based database names. These operations should connect to the common database under that naming, and a failed transaction should be rolled back rather than simply raised. Every other behaviour of these operations must stay the same.

Every method in this provider follows the same pattern. If the shared oConn is null, it gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.INHOUSE). It then builds an IDbDataParameter array and either runs a stored procedure or builds SQL in a StringBuilder. The write paths wrap the call in BeginTransaction(OnErrorAction.Raise) and CommitTransaction(OnErrorAction.Raise, true). The reads that take no transaction use the same accessor lookup.

The problem is that INHOUSE names an installation, not a role. Other data classes are being moved to role-based identifiers at the same time. SYBASEELNRFQ becomes DefinitionDBName or CommonDBName, DEFINITIONDB and COMMONDB become CommonDBName, and TEST becomes DCDDBName. Transactions there move from THROW_EXCEPTION to OnErrorAction.RollBack. This provider has to follow, or it is left pointing at a name that the rest of the services no longer use, and that name may stop existing altogether. Everything here touches pool tables that the existing comments already place in the common database. The insert and update procedures are called as PELRORIO_DBN.Instance().CommonDBName + "..usp_...", and the deactivate query updates CommonDBName..ELN_Pool_Order_Filling. So DBN.CommonDBName is the correct target for every accessor in the file.

I could instead change only the write paths, or remove the explicit CommonDBName prefixes now that the connection itself points at the common database. I am doing neither. Several write methods call "..usp_Lock_Maintenance", "..usp_PoolManualHedging" and "..USP_Update_Order_Pool_OpenClose_Flag", and the e-mail insert calls "usp_insertEmail_NotificationsDetails" with no prefix at all. All of these rely on the connection's default database, so every accessor has to move together. Keeping the prefixes costs nothing and keeps the intent explicit. The comment explaining that prefixed procedures run in the common database while reads use the connection's default stays accurate, but after this change both resolve to the same place. Likewise, I am changing the error action on every BeginTransaction/CommitTransaction pair rather than selectively. That matches what the sibling classes are doing.

There are ordering details I must not disturb. In most insert methods, the commit happens before PoolID is read from the 500-character output parameter and written into row 0 of the caller's table for EmailForOrderPool. In the ELN pool update, EmailForOrderPool runs before the commit, so a mail failure throws into the catch and undoes the update. The open/close method commits first and only mails when the flag is "Y". The upfront-details method in the other class commits regardless of the procedure's result. None of these orderings change here.

One thing still needs a check. I need to confirm what the accessor actually does when BeginTransaction or CommitTransaction is given RollBack and fails. Several methods return true right after CommitTransaction. If RollBack swallows the commit error instead of throwing, a caller could be told the write succeeded when it was rolled back. Before settling on this, I want to read the accessor implementation and the catch blocks. I also need to find any remaining references to DBN.INHOUSE or OnErrorAction.Raise elsewhere in the project, and confirm that DBN.CommonDBName maps to a configured connection in every deployment.

A test should pin down several things. Each method in the provider requests its accessor for DBN.CommonDBName. Write methods begin and commit with OnErrorAction.RollBack. A successful insert still returns the PoolID from the output parameter and places it in row 0 before mailing. A failing stored procedure still takes the else branch and returns false. A mail failure during the ELN pool update still leaves the pool unchanged.